Closing the program can hang. The ini file fires its save notification while it still holds its save lock. If a handler, such as an open settings page, waits for the UI thread while the UI thread calls Close and needs that same lock, the two block each other. Saving and closing should never wait on a listener.

Right now Save takes _saveLock and calls SaveNow. SaveNow writes the temp file, replaces Path, and then raises OnSave, all inside that lock. A subscriber that marshals onto the UI thread, like a settings page refreshing itself, blocks there. If the UI thread is meanwhile in Close, which probably also saves through _saveLock, neither side can move, and we get a deadlock. My fix is to have SaveNow report whether it actually wrote anything. It returns false when nothing is dirty and true after the move. Save then raises OnSave only after the lock is released, and only when a write happened. That keeps the current rule that a clean file sends no notification.

I considered queuing the event asynchronously, but that would change the ordering handlers rely on. Invoking it after the lock is simpler. Any other caller of SaveNow, Close probably among them, needs a look so it doesn't lose the notification or fire it under the lock. A test should raise Close on the UI thread while an OnSave handler waits for that thread, and confirm both finish.